The Copy methods on the info classes (commission, user, message, activity, integral and others) all name their source parameter `ui`. That name fits only user info and misreads everywhere else. Give the parameter a neutral name so the code reads clearly, with no change in behaviour.

Right now `Copy(ICommissionInfo ui)` assigns id, userAccount, userName, userPhone, userGrade, date, dateStar, dateEnd, chargePeopel and money from `ui`. Its doc comment says count, allMoney and myId are left alone. The name `ui` probably started in the user-info class and got carried into the other classes' Copy methods. In a commission, message or integral copy it suggests a user object or a UI element, which misleads readers. I'm renaming it to `other` because that says "the instance we copy from" whatever the type. A type-specific name like `commission` would need a different choice in each class and lose the uniformity.

It's a pure rename. The same fields get the same values in the same order, and the doc comments stay accurate. I'll make the rename across every sibling Copy, including the one with an empty body, so the set stays consistent. Callers pass arguments positionally, so they probably need nothing, but I should check for any named-argument calls using `ui:`. No new test is needed. Existing behaviour, including which fields are skipped, should be unchanged.